On startup the program opens the main window straight away. There is no prompt for database connection settings when none are stored yet, and there is no sign-in. Anyone can reach the menus, and a first run has nothing to connect to. The connection settings should be asked for when missing, and only a signed-in user should get the main window.

Right now Main runs EnableVisualStyles and SetCompatibleTextRenderingDefault, then calls Application.Run(new Form1()). Nothing is checked first. The main window is the class Main, and Menu refers to it by that name, so I alias Form1 to MelteZo.Main with a using directive. That way the Run call stays as it is and I don't rename the class.

Before Run, I check Create_Properties.Class.ClsDbConfig.ISDBNULL(). If it reports no stored settings, I show FrmConnection2 for the default server key "" as a modal dialog. That screen saves the settings through ClsDbConfig.WritedbConfiginRegister. Next comes FrmLogin as a modal dialog, and if it doesn't return OK, Main just returns without opening anything. If the user cancels the connection dialog, login still runs. Login would then probably fail to reach the database, so how it reports that needs a look. A test should confirm that what the settings screen writes is exactly what connectin reads back. It should use a named server key so the real default settings are left untouched.